The screen views and NetMessage all hold their "NetData" DataListenerService in a field named `ddd`. The name says nothing about what the field is and makes the binding code hard to read. The field should get a descriptive name everywhere it is declared and used, with behaviour left exactly as it is.

In ScreenView_YuanBaoChongZhi, the protected field `ddd` is created with DataListenerServer.Create("NetData"). BlindCode uses it to call AddData(optname) and then AddListenerMany(optname, action, IsMany). The same pattern, with the same meaningless name, appears in many other screen views and in NetMessage, where the field is static. I want to call it `listener` because that says what the object is for. This is a pure rename: the initializer, the order of the two calls and the arguments all stay the same.

The field is protected, so subclasses or other members may refer to `ddd`. I need to search the whole project and update every use, including places like ScreenView_QiFuShopPage that declare the field without a BlindCode helper. Otherwise the build breaks. Some uses are written as `this.ddd`, and those need the same rename. A successful compile is the main check. A binding smoke test should confirm that handlers registered through BlindCode still fire on NetData updates.